The readings tests check NetworkReadingsRepository only by running the same flag, date and summary queries as the database and memory repositories. They never check what matters for a per-patient cached repository: that readings withdrawn through it disappear both from its own cache and from the database. I want the tests to cover that path instead, so a stale cache or a missed database delete after removing a visit's device readings is caught.

Today the theory RepositoryAnswersFlagsDatesAndSummaryOfTheReadings takes a "network" case alongside "database" and "memory". For it, the test saves two import sets and then builds a NetworkReadingsRepository for the patient in place of a ReadingsRepository. That repeats the same read queries, now from a preloaded copy, and adds little. The later test that exercises visits calls RemoveReadingsByVisitAndDevice(first.Id, "A") on the plain readings repository, so removal through the cached repository is never tested. That is where a cached copy would most likely go wrong: it could delete from storage but keep its own list, or the other way round.

I drop the "network" case and make the theory always build a ReadingsRepository. Then, in the removal step, I create a NetworkReadingsRepository for the patient and withdraw device "A" through it. The existing checks stay: only the "B" import set remains for the first visit, and the database-backed readings.Load(null, id) returns 70 and 110. I add the same check against cached.Load(null, id). Together these pin down that one call updates both memory and the database. A short comment states that intent. The rest of the test, deleting the second visit and what follows, runs unchanged against state that is now reached through the cache.